When enemy or projectile stat definitions in the XML files leave out a field, the loaded template picks up that field's value from whichever entry was read just before it. Entries that omit fields should get the base defaults instead, so that the order of entries in the file cannot change anything.

In the enemy stat loader, the locals health, energy, strength, jumppower, speed, maxspeed, weaponName, projectile and the sprite templates are set once, before the loop over enemy elements. Each enemy's subtree only assigns the fields it actually contains. A sparse entry therefore inherits whatever the previous enemy set. The projectile loop has the same flaw with speed, maxspeed, strength and its idle, flying and hit sprites. The simplest fix is to reset these locals right after reading the name attribute and before each subtree is read. The reset values must be the same ones the first entry would see: for enemies, health 0, energy 0, strength 1, jumppower -1, speed 1, maxspeed 1, an empty weapon name, and a fresh ProjectileTemplate and SpriteTemplate. For projectiles, speed, maxspeed and strength are 0. I should check those match the initial declarations.

Moving the declarations inside the loop would also work, but resetting them keeps the existing layout. A test should write a temporary Enemy.xml containing a full enemy followed by a sparse one. It calls LoadEnemyTemplates through reflection and asserts that the full enemy still resolves its projectile. It also asserts that the sparse enemy equals a template built from the defaults. Afterwards it restores the shipped file and removes the test entries.